ControllerTest still compiles against generated proxy assemblies for the ACPM controller and the QuariLia joint stream. Getting the controller state also needs a generated transform to copy it into the service's own ControllerState type. The project should build and run against the service types directly, with no proxy or transform layer, so that partner wiring and state handling stay simple and consistent across the solution.

Today ControllerTest imports Robotics.QuariLia.Proxy and Dss.Transforms.TransformTallaDor, and aliases Proxy to DRAVEVIO.Robotics.ACPM.Proxy. The JointStream partner names its contract as Robotics.QuariLia.Proxy.Contract.Identifier. GetStateSucceeded gets a Proxy.ControllerState. It runs it through the generated Transforms method to build a DRAVEVIO.Robotics.ACPM.ControllerState, and then LoadProgram and TraceControllerState use that copy. Other parts of the solution are also dropping their Proxy namespaces. The ACPM ControllerService now declares its contract as Contract.Identifier, so the proxy and transform layer is the thing in the way.

I point the usings at Robotics.QuariLia and the non-proxy namespace, and use Robotics.QuariLia.Contract.Identifier for the partner attribute. I keep the alias Proxy but point it at DRAVEVIO.Robotics.ACPM. Then the existing Proxy.ControllerState signatures still compile without touching every handler. The alias name is misleading now, so renaming it later is worth doing. With both sides being the same type, GetStateSucceeded can just assign response to _controllerState.

I need to check three things. The Contract class in each service namespace must expose Identifier. QuariLiaOperations and JointValuesEvent must resolve from the non-proxy namespace. Nothing else in this file should still use the transform namespace. A test should start the host with the manifests and confirm that the JointStream partner gets created. It should also confirm that a get-state round trip fills _controllerState and traces it without a conversion failure.